In the Motion tab, pressing Return or the keypad Enter key with no avatar selected makes the commit of the motion-list count fail. The count handling only works when an actor is selected. The editor should accept the key without error, commit nothing, and leave the current list unchanged.

The key-up handler in MotionTab fires when keyCode is Return or 271. In that case it takes m_kSelectGameObj.GetComponent<CTActorProperty>(), records it for undo, and copies m_iTemCountOfMotionList into m_iCountOfMotionList. The comment beside it says it assumes an avatar is selected. Nothing enforces that, though. If m_kSelectGameObj is null, the GetComponent call throws. LoadTab now keeps the layer when no actor is chosen, so more flows can probably reach this state. I will add a null check on m_kSelectGameObj to the commit-key condition. That way the undo record and the count copy both happen only when there is an actor.

Key-ups are still consumed the same way, so the rest of the handling is unaffected. I will update the comment to say that without an avatar nothing is committed. A test should send the key with no selection and check that there is no exception and that the real count stays the same. With an actor selected, the count should change, and an undo should bring it back.